The casino screen lets a player buy and use a chip pack through the quick-purchase window, but no test covers that path end to end. We want coverage showing that buying the chip pack with gold and using it right away credits its chips. The casino balance should rise accordingly and the on-screen chip count should update to match, with no exceptions along the way.

Today the casino tests open the casino window but do not exercise the quick-bet flow. That flow goes from "quickBetBtn" to QuickBuyBetWindow, then a PropQuickItem's buy button, then PropUsingWindow's use button. If any of those steps stops crediting chips or refreshing "gamblingCion", nothing catches it. I'm adding one more fact in the same style as its neighbours. It opens the casino and clicks the quick bet button, then asserts that the top window is QuickBuyBetWindow with exactly one PropQuickItem, sid 2601. It clicks "m_buyButotn" (the odd spelling has to match the component's field name) and expects PropUsingWindow on top.

Before clicking "m_useBtn", I queue the server answer on NetChannels.PlayerInfo for RqtUsePropByCoin.TYPE, with a zero status byte and gold less 10. I then run until PropUsingWindow closes rather than a fixed frame count, because the close waits on the reply. The test should pin down both the manager value from GamblingManager.GetGamblingCion() and the label text, both 115. That probably means the fixture's starting chips are 15, which I still need to check against the setup. It finishes with NoExceptions().